Alert notifications for check dates, payment dates, returns and shop locations never go out by e-mail or SMS, even when addresses are configured for the entry's table. Other notification classes across the project have the same problem. The address lookup seems to run, but the callers still see empty strings afterwards, so both channels are always skipped. Every alert should use the e-mail and SMS addresses configured for its entry, so that recipients actually receive the messages they are set up for.

Each alert method starts `EmailAdd` and `SMSAdd` as empty strings and awaits `GetEmailSmsAddress` with the entry's `_TableName` and `EntryID`, passing both strings in. The call's result is discarded. The method then sends e-mail only if `EmailAdd != ""`, and the SMS presumably follows the same kind of check. Strings are passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the helper resolves can never reach the caller's locals, and every alert falls through with both channels empty. This is why nothing is sent.

The fix is for the helper to hand back both addresses as its result, and for each caller to take them from that result. Because the helper has to stay async, deconstructing a returned pair into the existing locals is the least invasive change. I keep passing the current values in as arguments so the call shape stays familiar, and I reuse the same variable names so the gating checks below need no changes. The helper's own definition probably needs to return the pair, and that still needs a look. Every call site in the project has to change as well, both the unqualified `GetEmailSmsAddress` calls and the `Utils.` calls, or those alerts stay silent.

When the lookup finds nothing, it should return empty strings rather than null, because the callers compare with `!= ""`. A test should confirm that an entry with configured addresses produces a non-empty e-mail and SMS target after the call. It should also confirm that an unconfigured entry leaves both channels skipped.